Two problems with USB directory selection. Paths built for the virtual file system drop the top-level folder name, so children of "A" come out as "/a1" and not "/A/a1". Getting the selected directories also requires callers to create and pass in their own list. Paths should include their root folder, and the selection should be easy to obtain.

When CreatePath walks a parent's children, it builds each child's path as parentName + "/" + child.Name. For a top-level node, parentName is probably null, so the concatenation gives "/" + child.Name and the parent's own name is lost. I'll fall back to "/" + parent.Name when parentName is null. Deeper levels already receive a non-null parentName, so their paths stay as they are. The precedence matters here: the ?? has to bind to the "/" + parent.Name part before the child segment is appended. The CreatePathes test should then expect "/A/a1", "/A/a2/x" and "/B", which pins the root name for both a leaf and a nested child and shows that a childless top-level node is still right.

GetSelectedUsbDirectories already creates its own list when none is passed, but it returns void. So a caller that relies on the default gets nothing back. I'll have it return the list it filled, update the doc comment, and change the interface signature to match. Existing callers that ignore the result still compile. Separately, GetRelativePath should tolerate a bare root by using a null-conditional Remove, and a test should check that "/" maps to "/".